Calls across the SOM entity operations carry casts that add nothing: an int cast on OperationType when raising list events, and casts to IEntity, string or Guid? where the argument already has the right type. They clutter the code and hide intent. These should go, with behaviour left as it is.

In this file, after unlocking and re-locking the parent entity for ClearItems, the code calls OperationHost.AddEvent and passes (int)OperationType.ClearItems. The LockEntity call just before it takes OperationType.ClearItems without a cast. I want the event call to match and pass the enum directly. That only compiles if AddEvent accepts OperationType at that position, or has an overload that does. So I need to check the AddEvent signature on the host interface and its implementations, probably among the files not in view. If AddEvent still takes an int, its parameter type has to change too, and so do any other callers that pass ints.

The other files get the same cleanup. They drop the (Guid?)null in LockEntity, the (string) on GetRemappedEntityName, the IEntity casts on AddReplicatorSettings, SaveToXML and LoadXML, and the "as IEntity" on FindUser and FindGroup results. Removing (Guid?)null is the risky one. A bare null could become ambiguous if LockEntity has overloads with another reference or nullable type in that slot, so I have to confirm overload resolution picks the same method. A test should check that ClearItems still records an event with the same group, operation type and lock behaviour.